The popups still depend on the leftover PELNORIX text component. The rest of the UI framework is moving to F2U-prefixed types, and the title and message labels in GRMessagePopup need to follow. They should be found and typed through the F2U text component, so the popup no longer depends on the old naming.

Right now GRMessagePopup declares _tittleText and _messageText as PELNORIXText. In Initialize it looks them up with F2UUIUtils.Find<PELNORIXText> under "popup/confirmation_title" and "popup/confirmation_text". The codebase is being renamed from the PELNORIX prefix to F2U: the camera and log managers already become F2UCameraManager and F2ULogManager, and GRHowToPlayPopup switches its fields to F2UText. This popup has to match, or it keeps referencing a type that is going away. I only change the field types and the generic argument to Find. The hierarchy paths, the button lookups and UpdatePopup's signature stay as they are.

Find looks up a component by type, so the prefab objects at those paths probably need to carry the F2UText component rather than the old one. Otherwise the lookup returns null, and the comment above these lookups notes there are no null checks. That still needs a look in the prefabs. Whatever UpdatePopup calls on the text fields should also exist on F2UText with the same meaning. A quick check is that opening the popup shows the title and message text correctly.